In the online menu, clicking a region's Connect button connects to the wrong Photon region. The rows are listed in reverse order, so the row labelled "Europe" picks a different region than the one it names. Each row should connect to the region it shows. The region saved in PlayerPrefs should match.

OnlineMenu.OnClick handles "Btn Connect" by passing the ListRow's index straight to PhotonX.ConnectToRegion. LoadRegions fills the region rows in reverse order, so row i actually names region maxRows - (i + 1), and the plain index picks the mirrored region. I could reorder LoadRegions instead. But other code probably relies on the current row order, so the small fix is to map the index back at the click, using regionList.maxRows. That stays consistent only while the list has exactly maxRows rows, which LoadRegions should guarantee. I still need to confirm that.

The test in OnlineMenusTests already joins a room and checks that PhotonRegion is 3. I'll extend it to find the row whose nameLabel reads "Europe" in the online menu's regionList, invoke its button, and assert that PhotonRegion becomes 6. That pins the row-to-region mapping by its label, not by position. The typed-input program also needs a way to press the n-th of several same-named row buttons, so a player can pick a region by hand.